CompressHardware is an unsigned integer field, but the message's field metadata describes it as a signed LONG. Consumers of that metadata may therefore read or write the value with the wrong signedness or width. The field metadata should report the field's real unsigned type.

Today getFieldDef for id 16119690 returns an Fdef for "CompressHardware" typed PrimitiveType.LONG. getAllFields lists the same field again and also types it LONG. A doc comment above getFieldDef admits the mismatch: the field is a uint described as LONG. The cause is simply a wrong primitive type in the descriptor, so anything driven by Fdef treats the field as signed. The fix is to describe it as PrimitiveType.UInt in both places.

Both places have to change together. If I fix only one, getFieldDef and getAllFields disagree, and which type a consumer sees then depends on which path it takes. The caveat comment no longer applies, so it goes too. The same correction is probably wanted for similar flag fields elsewhere, such as DedupEnable and dedupFlags. A test should check that getFieldDef(16119690) and the matching entry from getAllFields both report UInt. It should also round-trip a value above int.MaxValue to show the unsigned range survives.